The GUI test checking that selecting the "Branch" group immediately shows its one unit is flaky. A refresh still running for the previously selected group can land between the selection and the row count. The assertion needs to hold reliably, without races.

Right now the test calls select(gui, "Branch") and then, in a separate gui.Ui call, reads grid.Rows.Count and expects 1. Between those two UI calls the UI thread is free to process other work. That probably includes a refresh begun for whichever group was selected before, and such a refresh can repopulate ruteriDataGridView with that group's rows before the count is read. So the assertion sometimes sees the wrong number. The point of the check is that the unit appears on selection itself, before any refresh. The selection and the read must therefore happen with nothing in between.

I'll move the select call inside the same gui.Ui lambda that returns grid.Rows.Count, so both run in one UI call and nothing queued can interleave. I assume select is fine to call from within a Ui callback, but that still needs a look. Waiting with WaitFor instead would hide the property being tested. The later steps, "Default group" with WaitFor for two rows and the hostname check, stay as they are. The comment should say why both actions share one call.